The station drawing code, like the other drawing functions, uses newer framework and language features that an older target probably lacks, so it does not build there. It needs to compile on that target and keep its current drawing and argument-checking behaviour.

StationGeometry guards its input with ArgumentNullException.ThrowIfNull, which only exists in newer runtimes. The station drawing routine gets the device position by calling WorldToDevicePoint as an extension on stationVisual.Station.Position. On the older target both probably fail to compile. The same patterns appear in the valve, profile consumer, consumer, work plan and flow direction code, so every one of these files has to change together. Fixing only this file would still leave the build broken.

I'll replace the guard with a plain check that throws ArgumentNullException(nameof(station)). The exception type and parameter name stay the same for callers. I'll call Transformations.WorldToDevicePoint(position) directly instead of relying on the extension form. That keeps the same conversion and avoids needing extension support on that type. The Point used for the geometry and the device position itself are unchanged. A test should check two things. A null station must still throw ArgumentNullException with ParamName "station". The device position must match the value computed for a known world point.